The edit forms reload their record every time the parent re-renders, which wipes out whatever the user has typed but not yet saved. A failed load is also lost on a background thread instead of reaching the app's error handling. Forms should keep in-progress edits until the record changes, the user cancels or saves, and should surface load failures like any other component error.

Right now both the inline and modal forms start a fetch in OnParametersSet and attach a ContinueWith that assigns DataModel and calls InvokeAsync(StateHasChanged). Any parameter set on the inline form, or on the modal while it is visible, starts a new fetch, so an ordinary parent re-render replaces the user's edits. Reading result.Result inside that continuation rethrows on a faulted task, but nothing observes the continuation, so the error never reaches the renderer. The assignment also happens off the dispatcher, and a slow older load can overwrite a newer one.

I'll put the shared state in the base form: a Loaded flag, the LoadedRecId it applies to, and a LoadCount that numbers each load. A single helper, ApplyLoadedData, marshals through InvokeAsync, drops results whose number is stale, and passes a fault to DispatchExceptionAsync. The subclasses then only decide when to load, which is when nothing is loaded yet or RecId differs. HandleOnCancel and a successful save clear Loaded so the next parameter set fetches fresh data. The modal should also drop its record while hidden. Tests should check that a re-render after an edit makes no second load and keeps the typed value, and that a failed load reaches Renderer.UnhandledException.